The test house sits with its ground floor at height 0 and its basement 3 below. The game, though, treats height 0 as the line between floors and reads the player's height against ±1.25 to decide which floor they are on, so the house keeps confusing that logic. The house needs to stand where the game expects it. Mama's Boy should also play in the real order, with the basement checkpoint and the phone coming before the statue and the statue leading to bedtime. The seance should visibly set up its candles, then put them out and switch off its light when it ends. The quest tests must describe this behaviour.

Once the house is lifted so the ground floor is at 1.5 and the basement 3 lower, any test that places an object by world coordinates drifts out of the house. The duplicated food bag in the feeding test is the clear case. It is instantiated under the original bag's parent and then given a world position of (-4.5, 0.9, 9). That only worked while the house root sat at the origin. Setting the same vector as localPosition keeps it relative to the house, and it matches how the house code now gives positions from the ground floor. I prefer this to adding the ground-floor offset by hand, because the test stays correct wherever the house stands.

In Mama's Boy, the statue test now has to follow the reordered quests. The player first walks to BasementAmbience and waits, which reaches the checkpoint. Then they walk to Phone, and only after that go to HallEndWall and face MamaStatue. When the statue disappears, the next objective to wait for is "Bedtime", not "Find the grinding noise". The flashlight test and the checkpoint trigger test change the same way, so the order stays consistent across suites.

For the seance, I want the test to pin down the visible state at each stage. When "Something is coming" appears, CandleSet is active and HiddenCandleSet is not. After the presents appear, the flame particles on Candle1 and PentagramCandle are no longer playing, and SeanceLight is inactive. These checks fit naturally after the existing Presents assertions and before the VHSTape and Bedtime checks. That way a stale candle or a light left on shows up as a failure instead of passing silently. I still need to confirm that the scene object names match what the house builder creates.